The summary comment on EnergizeEarthScene describes the satellite, the Earth and the dish only in plain words. It never gives the object names the scene uses: satelite, earth and parabola. Anyone matching the comment to the scene objects has to guess which object is which. The comment should name each object next to its description.

The class summary explains the scene geometry. The satellite sits at (0, 6) and its beam points at (0, -1). The Earth is centred at (0, -3), turns 15 degrees a second and carries the dish on its right side. The dish is under the beam from about 5 to 7 seconds and then every 24 seconds. From 10 seconds on, the cloud crosses at y 3 every 10 seconds. What the comment lacks is the link from prose nouns to the actual object names. The satellite's name is spelled "satelite", which is easy to get wrong when searching, and "parabola" is not an obvious name for the dish.

I'm adding the names in parentheses next to each noun and keeping every number and timing as it is. I'm not renaming the objects themselves, because that could break whatever looks them up by name. Those lookups probably live elsewhere and I still need to check them. Nothing runs differently, so there is no behaviour for a test to pin down. I only need to rewrap the lines so they stay readable.